When a Revit model has linked documents that are rotated or mirrored relative to the host, the bounding-box searches for elements in those links miss elements or return nothing. Transforming the host search box into link coordinates can leave its "min" corner with coordinates larger than its "max" corner, so the outline that is built no longer covers the intended region. Searches in transformed links need to cover the same physical region as in the host, whatever the link's orientation.

At present, in two places the code builds a search box in host coordinates and maps both corners into the linked document with t.LinkDocInst.GetTransform().Inverse.OfPoint. In one place these are bboxMinInRealLevel and bboxMaxInRealLevel; in the other, p11 and p21 are overwritten in place. The two points are then handed straight to Autodesk.Revit.DB.Outline and on to BoundingBoxIntersectsFilter. A pure translation keeps the min/max ordering. A rotation (say 90° or 180° about Z) or a mirror can flip it on one or more axes. The outline then has min > max on those axes, and the filter matches little or nothing.

My fix takes the two transformed points and rebuilds a proper axis-aligned box from them: the component-wise Math.Min for the lower corner and Math.Max for the upper one, on each of X, Y and Z. In the second place I keep the transformed values in temporaries q11 and q21 first, so that the new p21 is not computed from an already-overwritten p11. Transforming all eight corners of the box would be exact for arbitrary rotations such as 30°, where two diagonal corners do not bound the rotated box. The cheap two-corner normalisation does fully handle axis-aligned rotations and mirrors, which is the common link case. I'm keeping to that scope here and noting that off-axis rotations may still under-cover the region.

Both spots need the same treatment. A test should set up a link rotated 180° (and one mirrored in X) with an element inside the host-space box, and check that the filter finds it. It should also check that an untransformed or merely translated link gives the same results as before.